The point-cloud import code no longer builds against the current versions of the shared libraries it depends on. The message-box icon values, the import-state values for points and lines, and the way the graphic data source module is brought into scope have all changed. The import should compile and behave as before: new and edited points and lines are still added or updated, counted in the statistics, and marked as handled afterwards. Error dialogs should still show a warning icon. Other modules that were updated against the same libraries should stay consistent with this one.

The importer walks the imported points and lines and switches on each one's ImportStatus. New items are named where needed, handled by handleNewPoint or handleNewLine, and counted in statistic.NewPointsCounter or NewLinesCounter. Edited items go through handleEditPoint or handleEditLine and raise the Edit counters. Each handler then resets the item's status so it is not processed again. Failures are reported through MessageInterface.Instance.ShowMessageBox or fenreNo.Message.ShowMessageBox with an exclamation icon. None of this logic needs to change. What is broken is the set of names the code depends on.

The libraries underneath have moved. IconTypes no longer seems to offer Exclamation; the warning icon is now Warnung. The other modules updated alongside this one point the same way: Warning becomes Warnung, Info becomes Information, error becomes Error, and ISL_ErrorTyp.Warning becomes Warnung. The import-state enumeration now calls its values IsNew, IsEdited and Exist instead of ImportNew, ImportEdit and NoChange. lorlaZa.graphicDataSourceModule is probably a static class rather than a namespace now. A plain using directive cannot refer to it, so it has to become a using static import. That is most likely where ImportState and related types reach this file without being qualified.

I am keeping the fix to a straight mapping onto the new names and not wrapping the library behind an adapter or local aliases. Every call site keeps exactly the same meaning, and the sibling modules were brought up to date the same way. A local alias layer would hide the mismatch instead of removing it, and the next rename would have to be chased through two places.

The mapping has to be checked for meaning, not just for whether it compiles. NoChange becoming Exist has to mean the same thing: after handleNewPoint, handleEditPoint, handleNewLine and handleEditLine, the item counts as already present and gets skipped on later passes. The switch statements may have a default branch or other enum members that still use old names, and I still need to look at those. Switching to using static could also bring other members of graphicDataSourceModule into scope and clash with names already used in this file. I need to confirm that nothing resolves differently after the switch. Exclamation and Warnung should give the user the same dialog; I am assuming the icon keeps its look, but that is worth a visual check.

Other files need the same care. The sibling modules also change ref parameters to out on calls such as GetClosestVertex, GetClosestSegment and PerformCutAtPoint. They also drop using directives that are probably no longer resolvable, and pass isWork positionally to createPDF. Anything else in this project that uses IconTypes, ImportState or those geometry calls will fail in the same way. A full rebuild should list what is left, and each hit gets the same name-for-name treatment.

A test should import a set containing both new and edited points and lines. It should check that NewPointsCounter, EditPointsCounter, NewLinesCounter and EditLinesCounter match the input, and that every processed item ends with status Exist. It should also check that a new line whose GUID is already in the line source is not added again but is still counted as new. Forcing the validation and exception paths should bring up the "Fehler" dialogs with the warning icon and not throw over an unknown enum value.